The app launcher code has accumulated small bits of clutter. There is an awkwardly split method signature, temporary variables that only hold a value to return it, a redundant using, region names that do not describe their contents, and a duplicated assignment. It should be tidied so it reads cleanly, with no change in behaviour.

In the launcher class, Stop() has its empty parameter list broken across two lines for no reason. GetStdOut and GetStdError each read their stream with ReadToEnd into a local s and then return s. Both are pure noise. I'll put the signature on one line and return the ReadToEnd result directly. The comment about Run having drained the stream in event mode stays, because the reading semantics do not change. Stop keeps its existing guard on _process.HasExited, and I'm not touching its precondition here.

The form gets the same treatment. It sits inside the TALLENEX.AppLauncher namespace, so the using for that namespace is redundant. The region labels "Structures", "Methods and Delegates" and "Nested Types" are misleading, so I'll rename them to match what they hold: the exit event handler delegate, the update delegate, and the controls. Button_Stop.Text is assigned "Stop" twice, so the second assignment goes. None of this should alter behaviour. The existing build and any launcher tests should pass unchanged, and the one thing worth a check is that stdout and stderr are still returned intact.